The lot-limit helpers have collected many alias methods that only forward to one canonical call. Minimum order size alone has five names, maximum has four, quantity decimals has three, and there are extra names for the lot step, volume formatting and quantity validation. Callers across order entry, bindings and the panels pick among them at random, so readers cannot tell whether two calls do the same thing. I want exactly one name per quantity rule, with every caller using it and behaviour unchanged. Then the API is easy to read and there is nothing to keep in sync.

In the `LotLimits` partial class, each of these one-line wrappers passes its arguments straight to a canonical method. `GetMinLot`, `GetMinAmount`, `GetLotMin`, `GetMinQuantity` and `GetMinimalQuantity` all return `GetMinOrderLots`. `GetMaxLot`, `GetMaxAmount`, `GetLotMax` and `GetMaxOrderQty` return `GetMaxOrderLots`. `GetQuantityDigits`, `GetQuantityDecimals` and `GetQuantityPrecision` return `GetRoundedLotAmount`. `GetQuantityStep` and `getQuantityConstIncrement` return `GetLotStepDouble`. `FormatQuantity`, `FormatAmount` and a method with an unclear name, `__ne993a624a5a629bd167f922b`, return `FormatVolume`. `CheckQuantityStep` returns `ValidateQuantity`. None of them adds logic, so every one can go and its callers can call the target directly.

The aliases cause no wrong values. The problem is that the same rule appears under several names, so call sites read as if they differ when they don't. For example, order entry computes min and max through `GetMinAmount`/`GetMaxAmount` and its increment through `getQuantityConstIncrement`. The panels use `GetLotMin`/`GetLotMax` next to a direct `GetLotStepDouble`. I am keeping the canonical names that the wrappers' own doc comments already point to. I could instead keep one friendlier alias per rule, but that keeps the forwarding layer and the question of which name is real. The targets are the methods that hold the logic, so they should survive.

I am keeping `manipulateQty` and `GetLargeQuantityStep`. They are not plain renames: `manipulateQty` adds the NaN/unset-text branch, and the large step has its own documented meaning. When I rewrite callers, argument order matters. The min/max helpers take (instrument, account, productType), while the step and decimals helpers take productType before account, and the decimals helper has the lots flag second. Each replacement keeps the same argument list it had, because each alias's parameter list matches its target's. Since `Account` and `ProductType` differ in type, a swap would probably not compile anyway. I also need to check whether `FormatVolume`'s overload without a product type is chosen differently anywhere. The removed format aliases always passed `productType` explicitly, so their callers should keep doing that.

Every caller has to change. That includes the order entry quantity setup, the numeric binding in `Bindings2`, the risk-position quantity limits in `OrderEntry2`, and several spots in the `App.Panels` code. Those call through `PriceFormatter` and through `Trading.Orders.LotLimits` directly. Further call sites probably exist, so I will let the build list them. I will also search for any reflection or string-based lookup of these names, and for callers of the odd-named format method and `CheckQuantityStep`. A compile error won't catch a lookup by string.

Because each alias returned its target's result unchanged, behaviour should stay the same, and tests should show that. For a sample instrument, account and product type, the min, max, step and decimals used by the order entry numeric box and the binding should stay exactly what they were, including the clamp where `maximum < minimum` resets the maximum to the minimum. A formatted quantity should still match `FormatVolume` with the same product type. The build itself is the main check that no removed name is still referenced.